The sculpture puzzle script is hard to follow because its locals have generic names like num, num2, index, index2, value, value2, text and number. They say nothing about what they hold: a slot's piece kind, its position within a group of seven, a frame index, or whether every piece matches. The doc comment on the shuffle even explains the algorithm in those opaque terms. I want the swap, completion-check, shuffle and touch-lookup code to read clearly, with names that describe their meaning. Gameplay, log output and behaviour must stay exactly the same.

Right now the swap handler strips the trailing frame digit from both object names into locals called name and name2, and compares them to decide whether the two pieces are the same kind. The completion check walks sculpturePartsArr with a counter called num. When num % 7 == 0 it records the frame digit of that slot in frnum and resets num to 1. Otherwise it strips the digit into text and tests it against the piece kinds, with a bool called number as the result flag. The shuffle loops i over 0..6 and num from 2 down to 1. It picks num2 with Random.Range(0, num + 1) and swaps slots num2 + num2 * 6 + i and num + num * 6 + i, together with their positions and glow objects. getTouchObject uses vector and raycastHit2D.

None of this is broken in a way I am fixing here. The problem is that the names hide the structure. num is really the position within a group of seven. num and num2 are frame indices, and index and index2 are the slots they map to. text is a piece kind, and number is an "all pieces match" flag. I am renaming these to posInGroup, frameIdx and otherFrameIdx, slot and otherSlot, kind, and allMatch. The swap handler's name and name2 become kind1 and kind2, since they hold kinds rather than full names. The temporaries value and value2 become part and glow, and the touch helper gets worldPos and hit. The shuffle's doc comment currently says "num = 2 and num2 = 0". It has to change with the code, or it will describe variables that no longer exist.

I am keeping this to renames only. The completion condition in checkGameComplete is tangled, with double negations around Leftleg and frnum. Rewriting it here would mix a behavioural change into what should be a mechanical one, so I substitute kind for text and leave its structure exactly as it is. Whether that condition is correct deserves its own look later. The print calls also keep their literal prefixes "name1: " and "name2: ", and "frmStng: ", so existing log output reads the same. Only the interpolated variables change.

Scoping needs care. In checkGameComplete the loop still declares a local called name for the full object name, so the stripped value cannot also be called name, and kind avoids that. glow appears in both the swap handler and the shuffle, but each sits in its own method scope, so there is no conflict. I still need to check that none of the new names (glow, slot, kind, hit, part) shadows a field on the class, because a silent shadow would compile yet read confusingly.

The shuffle's arithmetic must survive untouched. otherFrameIdx + otherFrameIdx * 6 + i and frameIdx + frameIdx * 6 + i are the same expressions as before with new names. The order of the position swap, list swap and glow swap also stays the same, and the glow positions are still synced from ar afterward.

For verification, behaviour should be identical before and after. A useful test seeds Random and checks that the shuffle produces the same permutation of sculpturePartsArr and sculptureGlowArr as before. It should also check that every slot keeps its kind, since each swap stays within one kind's three slots. The test should confirm that swapping two pieces of different kinds does nothing. It should also confirm that checkGameComplete reaches the same verdict as before on a solved layout and on a few unsolved ones.